The printed stock report takes its secondary quantity ("库存副量") from whatever the total text box happens to show. It should print the recorded secondary stock for the last query's scope, the same way the printed stock quantity uses recorded stock. That keeps the printout correct and consistent.

Right now the query stores recorded stock in `_count_库存数量` via `db_NowLib().SelectByCond_库存数量(str_sql)`, and printing reuses that field for "库存量". The "库存副量" parameter, though, is built by stripping the "合计数量:" label from `txt_合计.Text`. So it reflects whatever total the screen displays, which may not be recorded secondary stock at all. It also breaks if the label text changes or the box is edited. I'd rather not keep parsing display text. Instead I capture the recorded secondary stock at query time with the same `str_sql` scope into a new `_count_库存副数量` field, and format it like the stock quantity.

This needs a `SelectByCond_库存副数量` method on `db_NowLib` (probably in another file) and the new field declared next to `_count_库存数量`. A test should check that after a query, printing passes the recorded secondary stock for that condition, regardless of what `txt_合计` shows.